When a web page is saved as an image, it is always read as UTF-8, whatever charset it actually uses. A page served in something like ISO-8859-1 comes out with garbled accented characters. Pages should be read in the charset their response header or meta tag declares.

Right now the web-page-as-image save path builds its own WebClient, sets client.Encoding to UTF8 and calls DownloadString. So every page is decoded as UTF-8. A Latin-1 page with "Café crème" turns into replacement characters before it ever gets saved. I want a DownloadPage method on FileDownloader, and the save path should call it in place of its own WebClient. DownloadPage fetches the raw bytes with DownloadData. It looks for a charset declaration by running one case-insensitive regex over the Content-Type header followed by the body decoded as ASCII, so the header wins when both declare one. Then it calls Encoding.GetEncoding on what it finds. An empty match or an unknown name throws ArgumentException, and I fall back to UTF-8 there.

I wrap the bytes in a StreamReader with BOM detection on, so a byte order mark overrides the declared charset. A test should serve an ISO-8859-1 page whose only declaration is the meta tag and assert that the accented text survives. The test server needs a way to switch the encoding it serves.